The door's per-frame update in SmartDistanceSensingDoor is hard to read because its locals have cryptic names: w for the movement amount, p and re for the camera position and its offset from the door, and sc for the squared distance. Anyone maintaining the opening, closing or proximity logic has to work out what each one means. Rename these locals so the code explains itself. The door must behave exactly as it does now.

The update method has three branches. In Opening and Closing it computes a movement amount w from Time.deltaTime, moveSpeed and System_Main.gameSpeed, and adds it to traveled. If traveled passes moveDistance, it trims the overshoot from w, sets the final state and resets traveled. It then translates the door up or down along world Y by w. In Closed, when Camera.main exists, it takes the camera position p, subtracts the door position to get re, zeroes re.y, stores re.sqrMagnitude in sc, and calls beginOpening if sc is below distanceToAutoOpen squared. The logic is fine. The names are the problem: w suggests a width, and re and sc tell nothing.

I'll rename w to step in both movement branches, p to cameraPos, re to offset and sc to sqrDistance. These are plain local renames with no effect on behaviour, so I won't restructure anything else. Merging the duplicated opening and closing blocks into a helper is tempting, but that would go beyond a naming cleanup and could change subtle behaviour such as the overshoot clamp. The existing comments about ignoring height and the squared comparison still fit the new names and stay as they are. The locals are method-scoped, so nothing else needs updating. A test, if one exists, should only confirm that the door still reaches exactly moveDistance and opens when the camera is within range horizontally.